In the ordered-list conversion inside the HallOfFame controller, the counter for list items is named `num`, which says little about what it holds. Rename it so the code reads clearly, with no change to how ordered lists come out.

The lambda that handles an ordered list pulls the `li` items out of the list content with a case-insensitive, single-line regex. It strips tags from each item and trims it. For every item that is not empty it adds a newline, a number, a dot and the text. The counter `num` goes up for every item, including empty ones, so "<li></li><li>b</li>" gives "2. b", as the comment there says. The only problem is the name. `num` sits next to `items`, `item` and `itemText`, and it does not say that it is the item's position in the list.

I am renaming it to `itemNumber` in its declaration, where it is read into the output, and where it is incremented. Nothing else changes. The counter still starts at 1 and still moves forward for empty items, so the output stays the same. Nothing outside the lambda uses the variable. An existing test on the numbering, including the empty-item case, should still pass unchanged.